The result analysis list control depends on a nested SolverelControl namespace and on a label-list helper namespace and an IVS_UI converter namespace, none of which it actually needs. It should derive from the library's shared base control for templated controls, so it builds against the flattened control namespace without the stale dependencies.

ResultAnalysisCollectionControl currently derives from SolverelControl.SolverelControl, the base type reached through a nested namespace. It also imports DrabeVan.Controls.SolverelControl.LabelListHelpers and IVS_UI.Converters. The base class, a Control that carries an inheritable Diagnostics dependency property, now lives directly in DrabeVan.Controls, next to SolverelCanvasControl. So the qualified name no longer resolves, and I don't expect the two extra usings to point at anything this class uses. I'll derive from SolverelControl plainly. The control sits in DrabeVan.Controls, so no using is needed. I'll also drop the two stale imports instead of keeping them around.

The class should still be checked for any type that came from those two namespaces, for example a converter or a label-list helper referenced in code. If one is found, it needs its new namespace, not the old import. Other subclasses of the nested base probably need the same fix. A test should confirm that the control still gets Diagnostics through inheritance from an ancestor, and that selection stays in step with CurrentTreeItem.